The month template has fallen out of step with the shared template library and no longer builds against it. The library's option constructors have renamed their dependency arguments. The template also checks its day layout in the wrong direction. A date's counterpart one week later (DayNumber N+7) sits in the next week row, directly beneath it, yet the template looks for it to the right. Correctly laid-out month workbooks can therefore be rejected with the "needs 3 empty rows" error. The template should compile again, keep its option dependencies working, and validate the day grid vertically.

Right now the month template's constructor builds its options with named arguments called `dependentOption` and `dependentOptionValue`. These are passed to `TemplateOptionMonthAndYear`, `TemplateOptionComboBox`, `TemplateOptionTimeFormat` and several `TemplateOptionCheckbox` instances. The shared option classes have renamed those constructor parameters, so every named-argument call here is a compile error. Other templates that pass the same values positionally are unaffected by that part, which is probably why this file stands out. The fix is to call the new names, `dependencyLabel` and `dependencyValue`. Every label and value stays exactly as it is now, so the enabling logic does not move.

The second problem is a logic bug, not a rename. The loop over `iDayNumber` from 1 to 29 adds a `CellOffsetValidation` requiring that "DayNumber" + (iDayNumber + 7) be at least 3 away from "DayNumber" + iDayNumber, in `Direction.Right`. In a month grid of seven columns, the day seven cells later is in the same column one week row down. Checking to the right measures the wrong axis. The rule's own message says each date needs at least 3 placeholder rows, which only makes sense vertically. Because the rule is registered as `ValidationResultType.Error`, a wrong result blocks the user instead of just warning.

I considered keeping `Right` and pairing each day with its right-hand neighbour instead of day+7. That would conflict with the message and with how sibling templates express the same rule. The sibling month, two-month and weekdays templates are all moving their week-to-week offset rules to `Direction.Below`, and the library now seems to standardise on that name over `Down`. Switching to `Direction.Below` keeps the pairing with N+7 and makes the check match its message.

Edge cases: the loop stops at 29, so the farthest pairing is day 36, and I am not changing those bounds. The tooltips and description options still depend on each other being false. That pairing is deliberate mutual exclusion and carries over unchanged under the new argument names. The start-month option still depends on the "start output at" choice equalling `OPTION_START_AT_SELECTED_MONTH`. The minimum-rows combo still depends on condensing unused rows being true.

Beyond this file, any other template that still passes the old parameter names by name, or uses `Direction.Down`, needs the same treatment. The other changes point to renamed `TimeFormat` and `HorizontalAlignment` members as well. I should search this file for any use of those enums further down and confirm it uses the current names. Any `CellPositionValidation` rules here that still use a direction the library no longer offers need a look too.

A test should build the month template's options and check that each dependent option reports the label and value it had before. That includes the description/tooltips pair. For validation, I need two workbooks. In a well-formed grid, DayNumber8 sits at least three rows below DayNumber1, and the rule should produce no error. In a second grid, DayNumber8 is fewer than three rows below DayNumber1, or beside it instead of below. That one should produce the error carrying the "needs at least 3 placeholder rows" message. The test should also confirm that a layout which passed only because of the horizontal check now fails.